The page-changed event's page field does not say whether it holds the page being left or the page being switched to, so handlers that react to it are easy to misread. Give it a clearer name and update every consumer, with tab selection behaving exactly as before.

OnPageChanged reads the page number from the PageChanged event. It marks the "-model" tab as selected when that value equals EventBoostPage.Model, and the "-judge" tab when it equals EventBoostPage.Leaderboard. The value is the page being switched to, but the bare name Page hides that. The event definition is probably getting the more explicit NewPage name, and this handler has to follow or it will no longer compile. The comparisons and the casts to int stay as they are. The only difference is which member they read.

I could keep Page as an alias next to the new name. That would leave both names around and keep the confusion alive, so I'm updating the callers instead. I also still need to check other subscribers to PageChanged. The same sweep brings naming in line elsewhere, for example the load-more item's TierReward and Page. A test should pin that the Model page selects only the model tab and the Leaderboard page selects only the judge tab. The comment says exactly one tab is selected, but for a page value that is neither, the current logic selects no tab, so that case is worth checking too.